Tidy up the car controller script so it reads cleanly, without changing how the car or the on-screen pedals behave. Today it has throwaway temporaries and a pointless multiplication by one, which make the pad layout, touch release and torque code harder to follow. After the cleanup, pedal positions, the release of both pedals when every finger lifts on mobile, and motor torque must stay exactly as they are.

The pad layout code takes each pad's screen position, sets its x from the right edge with Utils.getX (70 for GasPad and GearPad, 180 for BreakPad), converts it back with hcamera.ScreenToWorldPoint into a reused temp1, and then assigns temp1 to the pad's transform. That intermediate adds nothing, so I'll assign the ScreenToWorldPoint result straight to each pad's position. I keep temp, because it is reused for all three pads. In the input handling, the local i only holds Input.touchCount for one comparison against zero. Reading Input.touchCount inline is clearer and, within a frame, gives the same value. Next to it is a local int named temp, which is an unclear reuse of the name. It is unrelated to this cleanup, so I leave it alone.

In the torque computation, power = power * enginePower * 1 becomes power * enginePower. Multiplying by the literal 1 is an identity, so the nearby comment's example still holds: 1000 enginePower gives 600 torque forward or -600 in reverse. No other file depends on these locals. I'd check that pad positions at a couple of screen widths, releasing both pedals on lifting all touches on Android and iPhone, and motor torque values all match the current behaviour exactly.